The tuner calibration tool keeps its rows in TunerSetItem, but a row does not carry what the calibration pages and the radio exchange need. It lacks a row number inside its radio zone, a slider/textbox tuning value, the radio's "stored" flag, the record bytes that get sent, and the per-type sub-tone values. Rows should carry all of this so the pages can bind to it and it can be written to the radio.

At present TunerSetItem holds a frequency string and the SetVal fields with enable flags, and it uses NotificationObject for binding. The new view models expect more from each row. FrequencyBand renumbers its points through `No`, and ToolTuner_ViewModel's AddBand computes point frequencies from `point.No`. The tuning pages bind a slider and an input box to one value per row. The radio's reply carries a flag byte that says whether it already holds the row's value. The TxSubVioceVal zone needs a list of sub-tone values ordered by e_Tuner_SubVioceVal_Type. So I am adding `No`, a notifying `SetValue`, `FlagTemplate`, `SubVioceValList` and a computed `ArrayData`.

Only `SetValue` raises PropertyChanged, because it is the one the UI edits live. `No` and `FlagTemplate` are set from code. `ArrayData` is derived: one value byte followed by a stored flag of 1. The cast to byte truncates anything above 255, so the sliders probably need bounds that keep values within a byte.

The other classes are marked [Serializable] and the file uses BinaryFormatter. I still need to check that SeriesValueMode and this class serialize with the new members.

A test should pin down three things. `ArrayData` should be exactly two bytes. Setting `SetValue` should raise "SetValue". Renumbering after an insert or a removal should keep `No` equal to the row's index.